The label-download status and related enums are spelled differently in each carrier integration: success is "Pobrany" in one place and "Pobrana" in another, and failure is "BladPobierania" or "Bled". Label file types and list-preparation statuses mix casing too. The goal is one consistent set of names across all carriers, so that shared code and callers can rely on a single value for each meaning.

This RUCH integration marks a finished download with StatusPobraniaEtykiety.Pobrany. It does so in three places: the single-label download, the bulk label file, and the protocol download that also fills dpp. The retry loop checks the same value after AktualizujProbaPobrania and returns stan as soon as it matches. The shared enum is being reduced to one member per meaning, with Pobrano for success, so every Pobrany here has to change. That includes the comparison in the retry loop. If I renamed only the assignments, the loop would not build against the reduced enum. The file already uses RodzajPlikuEtykiety.Pdf, so no file-type change is needed here.

I could keep the old spellings as aliases with the same numeric values. That would cut down the edits, but it keeps exactly the inconsistency this task is meant to remove, so I am updating the callers instead. The other carriers need the same update: InPost ShipX, Eurohermes and Swiat Przesylek use the old status names, the upper-case PDF and StatusPrzygotowaniaListu.BLAD. One thing still needs a look: if any status is stored or serialized by name rather than by number, renaming it changes the stored text. A test should confirm that a successful RUCH download reports Pobrano, that the retry loop stops at the first success, and that the whole solution builds with no old member names left.